In the TX report control, the check for which chipsets use the legacy TLV command is written out twice, once to pick the command branch and again later for the thermCal byte shift. If one copy is edited without the other, the temperature display silently disagrees with the command path. Both places should always use the same decision.

Right now the method checks `chipset` against "WCN39XX", "IPQ807X", "QC6390" and "QC6490" to decide whether to send the legacy TLV SET_TX_STOP command or one of the TLV2 branches. Much further down, the same four-way inequality is spelled out again inline to decide whether `txtTxRTemp2` is shifted right by 8 or by 0 before masking with 0xFF. The comment there explains that the legacy path fills both temperature rows from one thermCal field, while TLV2 reads thermCal1 separately. So the shift is only correct if it follows exactly the branch that was taken. With two copies of the chipset list, adding a new TLV2 chipset to one and not the other would quietly show the wrong byte.

I'll compute a local `legacyTlv` bool once, where the branch is chosen, and use it both for the `if` and in the shift expression. That keeps the behaviour for every chipset exactly as it is now. I need to confirm the variable is still in scope at the shift, meaning both sit in the same enclosing block. A test should check that the legacy and a TLV2 chipset each keep their current Temp2 value.